When an employee deletes their last remaining qualification from the qualifications grid, the row is gone, but the employee's qualification summary still lists it and no "Record Deleted Successfully" message appears. Deleting the final row should clear the summary and show the same success message as any other delete.

After a successful removal the handler reloads the grid with EmployeeQualification(lblEmp_Id.Text) and RadGridQaul.DataBind(). It then rebuilds the summary from the remaining rows, but only inside an `if (RadGridQaul.Items.Count > 0)` guard. When the last row goes, that block is skipped. The summary update never runs, so its stored value keeps the deleted qualification. The return stays 0, so no success message shows. I'll drop the guard and always run the block. I'll also set employee.Qualification to string.Empty before the loop, so that with zero rows the update writes an empty summary rather than an unset field. Keeping the guard and adding a separate "clear" branch would duplicate the update and sync code for no benefit.

The same guard sits in the sibling screens' delete handlers, which get the same treatment. Several of their comments also need rewording, since they claim nothing is written on the last delete. With one or more rows, the loop still rebuilds the summary as before. Tests should cover the self-service profile. They should add a hire's only qualification, confirm the summary is non-empty, delete it, and then assert both "Record Deleted Successfully" and an empty EMP_QUALIFICATION. The existing employee-screen walk should now expect the delete message for the qualifications grid too.